This tool fills its boundary polygons from the foil and snaps the cursor to them through its own helper calls. Other tools in the same namespace are moving to one shared location helper for this work. The tool should use that shared code too, so boundary extraction and snapping behave the same as in the other tools. What the user sees must not change: the cursor preview and the placed point still snap to the foil boundary.

Today `GetBoundPolygons` fills `boundPolys` from `detailElement.Foil.BaseObjectList` through `PolygonFinder.GetPolygons`. Snapping runs in two places. One is the cursor update guarded by `CurrentPoint != null`, the other is `TransferPoint`. Both call `PolygonFinder.SnapToCurve(startViewMap, detailElement, boundPolys, point)` and copy x and y only when the result is not null. A null result means the unsnapped point is used. Other tools now build their element lists through `LocationHelper.ToPoly2List`, for example in place of `ZF.FillSE2List`. This tool should go through the same path, so that all tools share one implementation of foil-to-polygon conversion and closest-point lookup.

I swap the calls one for one and keep the arguments and the null checks as they are. `LocationHelper.ToPoly2List` fills the list, and `GetClosetPointByMultiplePoly2List_InViewMapC` takes the same view map, detail element, polygons and point. I still need to check that the new helpers read `boundPolys` in the same coordinate space, and that they return null when nothing is in snapping range. If they do not, the preview could jump where it used to stay put. A test should check three things: the preview and the transferred point snap to the same boundary point, a point far from any boundary stays unsnapped, and the polygon list matches the foil's outlines.